After a car purchase, the collection screen's "owned/total" car count is read from an older stats source and does not match the game's current car catalogue. It should count the cars the player has unlocked against the free-roam cars, both when the screen is first set up and when it is refreshed after an unlock. That way the number the player sees is correct.

Today, in both the setup of UICarPurchaseAnimation and UpdateCurrentCarsLabel, the label's numbers come from CarCollectionStats.Get(), using CarsUsedAmount over CarsAmount. The rest of the purchase flow is being moved onto ManagerCarInfo. CameraCarPurchase, for example, now takes its not-purchased list from ManagerCarInfo.Instance.NotPurchasedCars(). If this label keeps reading the old stats source, it can disagree with the catalogue that actually drives unlocking. I will take ManagerCarInfo.Instance and format GetNumOfCarsUnlockeds() over GetTotalNumOfFreeRoamCars(). I keep the same "{0}/{1}" format, and I change both places the same way so the first setup and the refresh cannot drift apart. The denominator is the free-roam total, not the full catalogue size. I still need to check that the free-roam count is the right "total" for this screen and that the unlocked count means what the label should say.

A test should prepare the panel and check that the label reads "1/2". It should also check that the collection panel starts hidden. Then it should unlock car_001 through ManagerCarInfo, call UpdateCurrentCarsLabel, and check that the label reads "2/2", which shows the refresh reflects an unlock straight away.